The Track and Trace screen cannot yet find out which report definitions exist for a given document type. Any printing or report-selection option on this form needs that list of available reports, with each one's ID and a readable description, so this lookup has to be added.

Right now the TrackAndTrace form can populate warehouses through ComboBoxUtilities, but it has no means of asking tbReportDefinition which reports are defined for a document type. I'll add a small private helper. It takes an open Session and a document type string and returns a DataTable with ReportID and Description, sorted by Description so a combo or list shows it in a predictable order. I pass the document type as a SqlCommand parameter and don't concatenate it into the SQL. I run the query through Session.Connections.ReturnDataTable, which keeps connection handling consistent with the rest of the codebase.

The caller owns the Session, so the helper doesn't open or dispose one. The caller probably gets it from m_User.OpenSession and is responsible for closing it. I still need to check where the result gets bound. A test should confirm that only rows matching the given DocumentType come back, in Description order, and that an unknown type yields an empty table rather than an error.